The StartPos and StopPos properties of CFviBarcodeData can be read but not set. Callers cannot build or adjust a barcode record by hand, and restoring a barcode result from XML cannot bring back the positions. Both should be writable and read back exactly.

Today both getters fetch a CFvPoint pointer through ModuleFunctions.BarcodeDataGetStartPos or BarcodeDataGetStopPos. They read X and Y as doubles at offsets 16 and 24 from that pointer. The comment warns that both positions must keep the same native layout. Elsewhere, CFviBarcodeData is gaining a parameterless constructor, writable Text and RawData, and an XmlSerializer-based reader. XmlSerializer probably only restores public properties that have setters, so without setters the start and stop points would be dropped.

The native struct holds StartPos and StopPos inline as CFvPoint fields. So I write X and Y in place through the same accessors and the same offsets the getters use, rather than swapping in a new point object. This keeps reads and writes symmetric, and if the layout ever shifts, one shared assumption breaks in one place. How a null value behaves still needs a look.

A test should set each position and read it back unchanged. It should check that setting StartPos leaves StopPos alone, and the reverse. It should also run a full XML round trip of a result.